The "New" menu in the compact window no longer builds cleanly. Its two dimmed notices pass a `warning: false` argument that the shared dimmed-text helper probably no longer accepts. Both should still show as plain dimmed text: "Asking Windows…" while the list loads, and the registry-fallback message when Windows' own list fails.

Right now the new-item menu calls `TextDisabled` twice with an explicit `warning: false`. The first call shows "Asking Windows…" while `menu.Ready` is false or `catalog` is null, and sets `Animated` so frames keep coming. The second call shows the registry-fallback sentence with `menu.Error` appended, wrapped at 24 font sizes. The helper these calls target probably takes only the text now, so the named argument no longer matches. Either way the intent was ordinary dimmed text, never a warning colour.

I could give the helper back an optional `warning` flag. But the plain one-argument call is probably the form the rest of the UI uses, and these two sites never asked for anything but the default. So I'll drop the argument here and leave the wrapping, the error concatenation and `EndMenu` as they are.

I still need to search the project for other `TextDisabled(..., warning:` calls. A check should confirm the project compiles and that both messages still appear in the menu, dimmed.